The private field in DrawShowControl that holds the active skill label's start position has a doubled prefix, `m_m_ActiveSkillInfoPosition`. Its siblings, such as `m_LeaderSkillInfoPosition` and the special skill positions, use a single `m_`. The stray prefix makes the field look like a different kind of member, and it trips up anyone searching for the active skill position alongside the others. Please give it the same naming as its siblings everywhere it is used. The marquee, shake and reset behaviour of the active skill label must not change.

Right now Init captures the active skill label's local position into `m_m_ActiveSkillInfoPosition`, along with the leader and special skill positions. That field is then read in two places. The first is case 0 of the marquee switch, where it serves as both the start point and, offset by 416 on x, the end point for `TextMarquee` on `m_ActiveSkillInfo`. The second is the reset block, which puts the label back there when `m_ActiveSkillInfo` is truthy. The behaviour is correct. Only the name is off: every other position field uses a single `m_` prefix.

The fix is a plain rename to `m_ActiveSkillInfoPosition`, applied to the declaration and to the three uses: the assignment in Init, the marquee call and the reset. The name does not collide with any existing member. The public label is `m_ActiveSkillInfo` and the level label is `m_ActiveSkillLevel`, so the new name stays distinct. The field is private, so nothing outside the class can reference it. Unity serialization should also be unaffected, because it is a private field without a serialization attribute and its value is captured at runtime in Init rather than loaded from a scene or prefab. I still want to search the project for any reflection or string-based lookup of the old name before I rely on that. I'm not touching the other fields or the offsets.

There is no logic to test beyond compilation. A quick check is enough: open the draw show screen, let the active skill text scroll, and confirm it starts and resets at the same position as before. That would catch a missed reference, though the compiler would flag one anyway.